The KML options form stores return values it never reads. These are the indexes from adding items to the icon and special-point combo boxes, and the result of the line colour dialog. They cause unused-variable warnings and clutter. The form should behave exactly as before, without the dead assignments.

When the form fills comboBoxIconName and comboBoxSpecialName, it keeps each index that Items.Add returns in newItem and newItem2, and neither is used afterwards. btnLineColour_Click does the same with the DialogResult from colorDialogLine.ShowDialog(), which it assigns to result and never checks. The button's ForeColor and labelLine's BackColor are then set from colorDialogLine.Color either way. Other forms have the same pattern around Items.Add, Reset and Focus, so I'm treating this as a cleanup of compiler warnings rather than a change in behaviour.

I'll call the methods as statements and drop the locals. I won't start checking the dialog result. Applying the colour only on OK would change what users see after they cancel, and that is a separate decision. Adding the same ComboBoxItem to both lists stays as it is, so the two lists keep the same choices in the same order. A test only needs to confirm that both combo boxes still fill identically and that the colour button still picks up the dialog's colour.